The head/row relations built for linked cost-centre analytic movements do not say what type the linking key is, so header rows and detail rows are matched on an unspecified type. Both places in this file that build that relation on IdRelation should declare the key as an integer. The goal is for rows to attach to their headers reliably, consistent with the other master/detail relations being updated alongside.

Two methods in this file end by returning an ObservableList1N of TestaMovimentoAnaliticoCdcCollegatoEntity and RigaMovimentoAnaliticoCdcCollegatoEntity. Each builds the relation with a PropertyRelation that names only the IdRelation property on both sides. It gives no data type. The same gap appears where the dettaglio movimentazione list is built on NrDettaglioMovimentazione and NrDettaglioMovimentazioneLink. That site is getting DataType.Int too, so the relation type probably now expects, or at least benefits from, an explicit key type. I will pass DataType.Int as the third argument in both places here. I am not adding a conversion inside the entities, because the relation itself is where the key is declared, and that keeps this file in line with the other call sites.

I still need to confirm that IdRelation is an integer on both the header and row entities, since a mismatch would break the matching. I also need to search the project for other PropertyRelation constructions that still pass only two names. A test should build the list with a couple of headers and rows sharing IdRelation values. It should check that each row lands under the right header and that a header with no rows yields an empty child set.